The time-tracking loop in RewardedVideoManager has misleading names. The local variable and the loop's parameter read as if they were a count of updates per second, but the value is really an interval in seconds between ticks. The existing comment has to explain this away. The names should say what the value means, so readers stop misreading the expiry check frequency. Behaviour must not change.

StartTimeTracking passes 60 into UnscaledUpdateLoop through a local called updateCountPerSecond. The loop takes it as everySecond and uses it as a threshold on accumulated unscaled time. Once more than that many seconds have piled up, it calls update and subtracts the interval, so any leftover carries forward. The effect is one tick about every minute. The variable name suggests sixty ticks per second, and a comment exists only to correct that impression. That is a sign the name itself is wrong. I'd rather rename to updateIntervalSeconds and intervalSeconds than keep the name and lean on the comment. After the rename, the comment can shrink to a short note that the loop checks about once a minute.

This is a pure rename. The strict greater-than comparison, the subtraction carry-over, the use of Time.unscaledDeltaTime, and the value 60 all stay exactly as they are. Both identifiers are local to this class, so nothing outside should need editing, though a quick search for other callers of UnscaledUpdateLoop is worth doing. No new test is needed. If a test for tick timing already exists, it should still pass unchanged.